When the asset bundle fails to load, the plugin still acts in the Sisyphus boss scene. It goes after the cutscene voices and the SisyHead materials as though the replacement assets were there. Without a bundle it should leave the boss head texture and the intro voice clips exactly as the game ships them.

Today the per-frame logic keys only on the active scene name matching targetSceneName before it looks up the VoiceDelayer under the PrimeIntro hierarchy to swap voices. The material loop keys only on the SisyHead2/SisyHead3 names, with or without the " (Instance)" suffix, and then fetches the replacement texture from the bundle on every pass. Nothing checks whether `bundle` actually loaded, so a failed load still sends the code into those branches, which probably fail or disturb the originals. The fix is a guard of `bundle != null` on both conditions. I'm adding it there rather than returning early from the whole frame, because other per-frame work may not depend on the bundle and should keep running.

I'm extending the plugin test. It loads a fresh plugin through Host.Load and sets the private `bundle` field to null by reflection. Then it builds the boss fight for targetSceneName, runs one frame, and asserts that the head texture is still "sisyhead" and the intro clip is still "sp_intro".